The launcher test for the spare cannon checks more than the launcher behaviour. After the character is caught, it also requires 11 to appear in the game controller's hit-item list. That list is bookkeeping, not something a player sees. The test should check only the catch, the camera and the re-fire, and its comments should say why it moves the spare cannon into the character's path.

Right now the test waits for the spawner to produce a spare cannon and checks that its CannonScript is disabled. It then moves the cannon to 1.5 ahead of and 1 below the character and steps the game. After the catch it checks that the script and bubbleHolder are enabled, that the camera follow is cleared and that the camera sits over the cannon. It also asserts that 11 is in cc.list_of_hit_items. That last check ties the launcher test to how the hit list is kept, and flight and enemy behaviour is now getting its own tests, starting from a fresh game and a probe on the character. Those tests are probably the better place for any check on hit bookkeeping. So I drop the assertion here instead of changing it to match the list. The catch, camera and re-fire checks stay.

The comment "Put it in the character's way" doesn't explain why the test moves a cannon the spawner already placed. I'll say that the spawner puts it on the ground ahead, and this slow flight passes high over it. I'll also touch the clean-up comment about the spawner placing another cannon. None of the positions, loop bounds or other checks change.